The shared helper namespaces and types in fennoNor, such as the extensions namespaces and the number formatter, now use the "garvotor" prefix instead of "isl". This file still refers to the old names and needs to be brought in line so it builds against the renamed library.

Right now this file imports fennoNor.isl_Extensions and fennoNor.isl_Extensions.Generic. Its colour-channel helper calls islFormat.Format to turn a 0–255 value into the three-decimal, invariant-culture string that STEP colours use. The shared library is being renamed from the isl prefix to garvotor, and other callers are moving to garvotorMessageBox, garvotorFormat, garvotor_customComparer and garvotorForm. Once the old names are gone, this file no longer compiles. The fix is a plain rename: point the two using directives at the garvotor_Extensions namespaces and call garvotorFormat.Format with the same arguments.

I am not adding aliases or shims for the old names, because the other callers are being switched directly too. The fennoNor.Extensions.Generic import has no isl prefix and stays as it is. Other isl-prefixed names elsewhere, such as isl_viewerBase and isl_functionKeyHelper, are probably separate assemblies, so I leave them alone. I still need to check that garvotorFormat.Format keeps the same signature and rounding. A test should confirm the helper still gives 0.502 for 128 and 1 for 255.